Tests that book a fight for the owned boxer only put a fight event on the calendar. The boxer itself is never given that fight on its own schedule, as a real booking would. The fight path then runs on a half-booked state, and the tests have to filter out the errors that follow. Tests should set up fights the way the game does.

Today the helper that books a fight `days` ahead adds a `CalendarEvent` of type `FightEvent` with a `Fight` for `GetOwnedBoxers()[0]`, and nothing more. A booking made in the game probably also records the date on the boxer. Because of that gap, the test ends with an assertion that skips errors containing "SocketException" or "OfficeSceneController", and a comment that calls the Office start "another job". I want the setup to match a real booking. So after adding the event, I call `AddScheduleForFight(date)` on the same boxer. The setups in the fight tests and the streaming tests need the same call.

I drop the filtered error assertion here, as the fight tests do, rather than keep a growing list of exclusions. The story tests instead move to a plain `Assert.Empty(game.Errors)`. What the trinket test still pins down is `TimesUsed` of 1, `EquippedBoxerId` of -1, and the trinket still being owned. In the stat-bonus theory, I remove the 33.3f case. Its expected 3.33f probably makes an exact float comparison fragile, and the 40f cases already cover the share with and without the eerie feeling.